The boss-kill and kingdom-complete flows in the gameplay manager no longer build. Several calls there disagree with the helpers they use: one passes a named argument the GUI section switch no longer accepts, one starts the after-boss coroutine without the argument it now expects, and the three kingdom reward collections pass an option the currency collector no longer has. The project needs to compile again with these flows working as before: the gameplay bar returns after a boss, the after-boss sequence still runs, and kingdom coins, diamonds and skulls are still paid out.

This part of GameplayManager handles two moments: a boss or mega boss being beaten, and a kingdom being completed. After a plain boss kill it either queues a block-screen step that switches back to the gameplay bar and fills BossRewardGetWindow with the unlockable, or it waits for the gameplay bar's powerup animation and then starts AfterBossCoroutine. After a mega boss it queues a block screen with a delay of 0.05f or 0.8f, depending on forceCompleteAnimations, and switches the GUI back the same way. On kingdom completion it starts three CollectCurrencyByParts coroutines, for coins, diamonds and skulls, each with 10 parts and a 0.05f step. Each completion lowers operationsLeft.

The trouble is that these calls no longer match their targets. ChangeGUISection is called with the named argument gameplayBarTypeToShow, but the parameter now appears to be called gameplayBarType, and named arguments must match exactly. AfterBossCoroutine is started with no arguments, but it probably now takes one. The reward calls pass canBoost: true, and CollectCurrencyByParts probably no longer has that parameter. The same mismatch shows up in the other partial of this class, where the walking check, a ref/out argument and the trailing null on the TopBar rage and boost calls need the same kind of fix. So this is a matter of bringing call sites in line with the current signatures, not a change in design.

For ChangeGUISection I keep the named-argument form and only rename it. A positional argument would also compile, but the name makes clear that Constants.UI.GameplayBarTypes.Gameplay is the bar type, and it is harder to break if optional parameters are reordered. For AfterBossCoroutine I pass null explicitly. I still need to check what that parameter means. If it is an optional callback or context, null keeps today's behavior of nothing extra happening after the sequence. If null changes the flow, I need a real value instead.

Dropping canBoost: true is the change I trust least. The reward amounts themselves stay the same: coins are miniCoinsReward times NextKingdomRewardCoinsMultiplier, diamonds are diamondsCopy, and skulls are newKingdomSkullsRewardCopy. But if boosting of collected currency still exists somewhere, these kingdom payouts might now be paid differently. I need to look at how CollectCurrencyByParts now decides on boosting, and whether it is on by default or has moved elsewhere. I will not assume the player still gets the boost.

I leave the rest alone. The 0.05f and 0.8f block-screen delays stay, the "KingdomComplete" source tag stays, the part count of 10 and the 0.05f step stay, and the ordering through TopGUIOverlay.EnqueueParamsNormal stays. The mega boss branch still checks megaBoss.Lives <= 1 to tell the real mega boss from an illusion. Any other callers of these three helpers, in files I am not editing here, will need the same updates before the build succeeds.

Testing should cover the visible results rather than the signatures. Killing a boss without an unlockable should still reach the after-boss sequence once the powerup animation completes. Killing one with an unlockable should switch to the gameplay bar and show the reward window. Beating a mega boss with one life left should still open the map. Completing a kingdom should credit the expected coins, diamonds and skulls, and should bring operationsLeft to zero so the flow moves on. A check on whether the kingdom rewards are boosted would show whether removing canBoost changed anything for the player.